When the first APN in a port group is disabled, the group's reported IP type still comes from that disabled entry. Validation also checks enabled APNs against it. The IP type should follow the first enabled APN, so that disabled entries stop dictating or blocking the configuration.

Today the `ipType` getter returns the stored value only when there is no parent, no port group data or an empty `apnList`. Otherwise it returns `apnList[0].ipType`, whether or not that entry is enabled. The matching validation requires every enabled entry after index 0 to match `apnList[0]`. So a disabled first APN of one type plus enabled APNs of another type gets rejected. It also reports the wrong effective type. I want the getter to pick the first entry with `enabled` set. If none is enabled it falls back to `apnList[0]`, so the getter still returns an APN's type rather than switching to the stored value. The setter keeps writing only the stored value, and I update the comment to say so.

The validation must use the same rule. If nothing is enabled, its lookup is null, but the loop never compares anything in that case. `Cast`/`FirstOrDefault` need `System.Linq`, which this file may still need. Tests should cover four cases: a disabled first APN with an enabled second APN of a different type, an all-disabled list falling back to index 0, a null parent returning the stored value, and validation accepting the first case.